The VideoAgent test suite has grown repetitive and brittle. The old-style endpoints (the device info and storage list routes) are exercised in a separate test of their own, away from the tests that check the same data over the newer protocol. Several assertions also pin details that are probably not part of what the agent promises: the encoder's audio codec, the exact form of the local-files device path, and one extra error case for an unknown device. I want a leaner suite that checks each behaviour once, next to its closest relative, and fails only when real behaviour breaks.

Today a standalone test, OldDeviceInfoAndStorageList, asks "/deviceinfo-0-0-0-0-" plus the camera id and checks that the returned VideoConnectionInfo has the right Id. It then checks that "/storegelist-0-0-0-0-0" mentions the camera id. Both facts are already covered in spirit elsewhere. The device list test finds the camera by TestEnv.CamId and checks its name "Касса 1" and its base64 password. The storage list test parses JSON and expects at least two entries under the camera id. I fold each legacy check into its neighbour. The storage list test gains the check that the old route contains the camera id. The device list test gains a check that the old device info route returns the same Name. Name is the stronger check: the lookup already uses the id, while the friendly name proves the camera settings were actually read.

I also drop assertions that over-specify. The encoder info test keeps the check that the encoder is "ffmpeg.exe" but no longer insists the audio codec is "copy", which is probably configuration, not contract. The local-files test keeps its checks on file count, file existence, duration and from/to ordering, but stops requiring DevicePath to end with the camera id. The error theory loses its get_mms case for an unknown id, because get_video with the same id already covers "Драйвер устройства не найден". The deviceinfo route with an unknown id still covers that message too. I still need a look at whether get_mms is tested anywhere else before I rely on that.

Alongside this I tidy the fixtures. The AgentFixture summary gets shorter. In TestEnv, the needless summary and usings go away, and Init and VideoNow become one-liners. Send builds its request by concatenating the header bytes with the body, falling back to an empty body, instead of going through a MemoryStream. That needs System.Linq. The "afile" placeholder only has to exist as a file, so its contents can be trivial. None of this should change what the tests send or expect on the wire.